The app tests cover basic stage flows, but two end-of-stage paths have no coverage. The first is a failed championship stage: the ad-based retry when no ad can load, the gold-based retry with too little gold, and the gold-based retry with enough gold. The second is a forced stage clear that should show the final score on the clear widget and then move on to the next stage. Regressions in these paths reach players directly through retries and progression, so both flows need end-to-end tests.

The existing AppTests boot a stage and drive it through helpers such as BootStage, AddProbe, Click, WaitUntil and Seconds. After a failed championship stage, StagePanel offers RestartButton_Ad and RestartButton_Gold. I want one test that dispatches Stage.Finished with Cleared false for stage 1001, then walks all three outcomes. In the test environment no ad ever loads, so the ad button should end in notice id1803. Gold below StageOptions.ChampionStageRetryCost should give notice id1647 and must not reinitialise the stage, which the probe's Initialized count pins down. With Storage.AccGoldCollected set to the cost plus one, the retry should restart stage 1001 and leave exactly 1 gold. That checks both the charge and that the stage number is kept.

Between steps I cancel the notice through NotificationUIModule.Cancel and wait briefly. Otherwise the next click could land while the widget is still busy. The short Seconds pauses are a guess at the UI timing and probably need to be checked against the real transition lengths.

The second test resumes stage 1 and clicks DebugPanel/StageClearButton. It reads Domain.ScoreCalculator.Score straight after the click. This assumes the score is final at that point, which still needs a look. The clear widget shows the score across eight UILabels under Info/Score/GoldLabel, so I join their text and compare it with the score formatted to eight digits. I wait on that because the digits probably count up. Then I wait for NextStageButton to become active, click it, and assert the stage number becomes 2. No production code has to change.